After a BCU policy is saved, closing the wizard still reports unsaved changes. Each read of the page produces new BCUData objects, and these never compare equal. The UI test harness also keeps baseline dialogs alive, which hides collection-dependent bugs. Saved policies should count as unchanged, and tests should see what users see.

The UI test driver records each SelectBaselineDialog it has met in a HashSet<Form>, so that BaselineDialogsShown counts each dialog once. That set holds strong references, so a closed baseline dialog lives on in tests when in the program it would be collected. A TPM test that collects garbage before btnSave therefore behaves differently under the harness than for a real user who waits. I want the same one-time counting without keeping the dialog alive. A ConditionalWeakTable<Form, object> does that: I check it with TryGetValue, then Add with a null value and increment the counter. A WeakReference list would need pruning, so the table is simpler.

In the wizard, SameDictionaries compares values with Equals(object). BCUData probably has no such override, so fresh reads never match. I compare BCUData pairs through BCUData.Equals instead. Tests should cover an unchanged and a changed BCU value, and check the deploy page and that no messages appear after a collect.